The charting history export goes through alias helpers on the instrument and on the history request parameters: a FileName property that only returns the display name, and a HasTimeRange() method that only wraps HasRange. We want these redundant aliases gone so callers use the real members directly. The exported file names and row filtering must not change.

The export builds the file's base name from cashItem.GetInstrument().FileName. The period name and the translated source key are appended to it before path separators are stripped. The extension's FileName simply returns instr.DisplayName. Likewise HasTimeRange() on the history params returns r.HasRange. I'm deleting these aliases from the extension blocks, together with a batch of other unused duplicates there. So this file has to call DisplayName and HasRange directly, or it stops compiling. Behavior should be identical, because each alias was a one-line pass-through.

There are two range checks. In the bar path, bars are kept when From <= ticks < To, and with no range no bar is collected. In the cfi tick path, rows pass when there is no range or From <= ticks <= To. Both keep their exact bounds; only the condition's source changes. I still need to search the rest of the project for other uses of FileName and HasTimeRange before removing them. A test should confirm that the export file name and the inclusive/exclusive bounds are unchanged.